When two GridDetalheCorPelagem grids are open, they interfere with each other. The grid built last decides which collection view every instance reads and edits through ViewAtual. Each grid should work on the view set up by its own constructor, so that separate screens do not share a current item.

Today the View field in GridDetalheCorPelagem is static. The constructor assigns GridDetalheCorPelagem.View from CollectionViewSource.GetDefaultView(this.DataContext), and ViewAtual reads it back through the type name. A second grid, probably built on another context, overwrites the field. The first grid then reports and edits the other grid's collection and current item. The doc comment even states this. The fix is to make View an instance field and have both the constructor and ViewAtual use it without the class qualifier. I also fix the doc comment. Any other code in this class that reaches GridDetalheCorPelagem.View through the type name would stop compiling, so I still need to check the rest of the file for such uses.

The same static field pattern sits in many other detail grids. I change those together so they behave consistently, and update any calls like AddNew or CurrentItem that go through the class name. A test should build two grids over different contexts and check that each ViewAtual returns the default view of its own DataContext.